The item filter in SummonInheritanceFix repeats the same "record as blocked and skip" step three times: once for blacklisted items, once for hidden items and once for disallowed tiers. I want one shared path so that no filter can forget to record the item in blockedItems. Copies given earlier must still be revoked, and nothing should change for players.

Right now the loop checks IsBlacklisted, then hidden items when ModConfig.InheritHiddenItems is off, then ModConfig.IsTierAllowed. Each branch separately adds the index to blockedItems and continues. The comment says the blacklist goes first so blacklisted items always reach blockedItems. But every branch does exactly the same thing, so the order never changes the result. The real rule is simpler: any rejecting filter must record the item as blocked. Three copies of that body invite drift, for example a later filter that continues without recording the item.

I'll join the three tests with OR into a single condition and keep the blacklist first, so short-circuiting doesn't change what gets evaluated. I'll rewrite the comment to state the actual rule instead of an ordering argument. An item that fails more than one filter is still added once. Tests should show that each filter on its own puts the item in blockedItems and skips it, and that an allowed item stays out. Whatever reads blockedItems to revoke copies probably needs no change, but it is worth a quick look.